Under Mono, a form opened as an MDI child after another form has already been opened in the same parent shows controls whose data bindings never bind: fields stay empty and edits go nowhere. Every MDI child should bind its controls correctly whatever the order of opening.

At present, OnLoad calls base.OnLoad, returns early in design mode, and otherwise runs FillAction and then, if it returns true, SetPositionWithKey. Nothing checks whether the controls' bindings are attached. On Mono, a form placed in an MDI parent that already has a BindingContext receives no BindingContextChanged. A control that has already read its parent's context keeps its Binding objects without a manager, so BindingManagerBase stays null. The first child works only because the parent's context is created as it comes in.

Before base.OnLoad, and only when MdiParent is set, I walk the control tree recursively. I reset BindingContext to null on each control that has a binding with a null BindingManagerBase and a non-null context. That makes the control take its parent's context again, which raises the event and binds it. Doing this before base.OnLoad means FillAction and positioning see bound controls. I avoid adding a global event or assigning new contexts, because those would split currency managers between controls. Controls that are already bound, or that have no bindings, are left alone, so .NET behaviour should not change. Cast and Any need System.Linq imported, which is worth checking. A test should open two MDI children in turn and check that the second one's bindings have managers and show the data.